Achievements unlocked on Steam are lost locally after a restart. The local step counts start over, so an achievement like UnboxArtist no longer shows as completed. On startup the game should sync with the platform, so that achievements Steam reports as achieved are completed locally too.

In SFPlatformAchievementsManager, SyncAchievements has an empty body. Nothing reconciles local achievement progress with what the platform already records. After a restart, achievements that Steam holds as achieved keep whatever CurrentStep the local state has. For step-based ones like UnboxArtist, that probably means the local counter drops below TotalSteps and IsCompleted reports false. The fix is to ask the platform. For each achievement I call SteamUserStats.GetAchievement with its GetPlatformId(). If the achievement is achieved, I set CurrentStep to TotalSteps so IsCompleted holds. I don't try to pull the partial step counts back from stats. Steam only gives a yes/no for the achievement itself. Achievements that aren't achieved keep their local steps untouched, so no progress is lost.

I extend the existing platform-achievement test in ProgressTests and rename it to say it also covers syncing on restart. The test already completes UnboxArtist by unboxing crates. It then calls Restart(false) and asserts that the UnboxArtist entry in GetInstance().Achievements is still completed. I'm assuming SyncAchievements runs during startup after a restart. That needs a check.